When the sheet tab colours are refreshed from the warning levels, a tab that already shows a warning colour gets reset to white. This happens to a level-1 tab that is yellow or pink, and the existing comment says it also happens to a level-2 tab that is already pink. Refreshing should keep those warning colours and clear a tab to white only when its level is neither 1 nor 2.

The loop over levelWarning turns a tab pink for level 2. For level 1 it turns the tab yellow, but only when the tab is currently white. Every other case falls into the final else and sets the tab to White. That catch-all wrongly covers a level-1 warning on a tab that is already yellow or pink. The comment says it also covers a level-2 tab that is already pink, so the first branch's condition probably excludes that case. The result is that a repeated refresh wipes out warnings that still apply.

I could rework the first condition instead. But narrowing the final else to fire only when idLevleWarning is neither 1 nor 2 is smaller and leaves the pink and yellow branches as they are. A level-1 warning on a pink tab then keeps pink and is not downgraded. I also update the comment to match. Tests should check that a pink tab stays pink after a repeated level-2 refresh, that level 1 on a yellow or pink tab keeps its colour, and that level 0 still resets the tab to white.